The fan-line drawing object has local variables with meaningless names: `num`, `num5`, `line`, `line2`, and a loop variable called `numberLine` that holds no number. Reading the code that positions the up and down fan lines means tracing every temporary back to where it was assigned. I would like these locals renamed so the positioning logic, the setup loop and the update loop read clearly. Behaviour must stay exactly as it is: the same lines, the same coordinates and the same visibility. This is a readability cleanup only.

Today `PositionFanLine(n, time, price)` multiplies `price` by `TimePriceRatio` and stores the result in `num`. It takes `_fanLines[n]` as `line` and sets its visibility from `UpFan`. It anchors X1 and Y1 at the base handle and X2 at `ChartHost.EndBar`. It then uses `CalculateYIntercept` to project the target point (base bar plus `time`, base value plus `num`) out to EndBar, stores that in `num5`, and converts it to Y2. The mirror line, `line2`, is `_fanLines[n + _ratios.Count]`. It copies X1, Y1 and X2 from the first line and repeats the projection with `num` subtracted instead. The names hide all of this: `num` is a price step, `num5` is a value at the end bar, and the two lines are the up and down fan.

Nothing is functionally broken. The need is comprehension, and the existing comments already explain intent ("Price step scaled by TimePriceRatio", "Target point is time bars right of the base bar"). So the names should match the comments. I'll rename `num` to `priceStep`, `num5` to `endBarValue`, and `line`/`line2` to `upLine`/`downLine`. In the setup loop, `numberLine` becomes `fanLine`. In the update loop, the counter `num` passed as the first argument becomes `lineIndex`. That matches how `PositionFanLine` uses `n`: as an index into `_fanLines`.

I could go further and restructure the code, for example by pulling the up and down halves into one helper that takes a sign, or by fixing the noted indexing assumption. The comment already warns that changing `Ratios` after render can index past the list. I'm deliberately not touching that here. Mixing a behaviour change into a rename makes the rename harder to review, and that issue deserves its own handling. `endPointValue` and `endBar` already have reasonable names, so they stay. Reusing `endPointValue` and `endBarValue` for the down line keeps the structure identical to today.

On edge cases, the renames must not alter order of evaluation or what is reused. The down line still copies X1, Y1 and X2 from the up line after they are set. `endPointValue` is still reassigned to base value minus `priceStep` before the second intercept call. The `Children.Contains` and `Add` checks still refer to the same line objects. The post-increment in `PositionFanLine(lineIndex++, ...)` keeps the same semantics, so indices start at 0 and advance once per ratio. These are all locals, so nothing outside the methods sees the names. I should still grep the project for any reflection or string-based lookups, though that seems unlikely for locals.

Nothing else needs to change. The fields `_fanLines`, `_ratios`, `UpFan`, `DownFan` and `TimePriceRatio` keep their names. The setup loop still creates `_ratios.Count * 2` lines, applies the line style, and adds each one to both the pane and the list in the same order.

For tests, the useful check is a behavioural snapshot. With a known base handle, a ratio set, and `TimePriceRatio` of 2.0, confirm the up line's Y2 matches the projection of base value plus twice the price, and the down line's matches base value minus twice the price. Both lines should share X1, Y1 and X2. The up and down lines should collapse when `UpFan` or `DownFan` is false. Running that before and after the rename should give identical coordinates.